Two XML doc comments in this sync worker's table-handling code have uneven line wrapping. One sits on FilterCreateProperty and the other on SetProperty. In each, the first line runs noticeably longer than the lines after it, so the comments read raggedly and differ from the rest of the file. The text should be rewrapped to a consistent width, with the wording and meaning left exactly as they are.

The summary on FilterCreateProperty says that properties 71, 102, PartitionCompression, 111 and 178 are emitted only when not at their default. It also says FileTableDirectory is emitted only when it differs from the table name, and the FileTable constraint names only when they are non-empty. The summary on SetProperty covers LOBDataspace and FilestreamDataspace mapping and the IgnoreDataspaces behaviour for existing versus new tables. In both, the first line is long and the later lines are shorter, so the block looks jagged.

I will reflow each paragraph so the lines break at a similar width. Every word stays the same and in the same order, including the property numbers and names, because those phrases are what a reader checks against the filtering and mapping logic. I am not touching the method signatures or bodies, so behaviour cannot change and there is nothing new to test. The only check is that the rebuilt text matches the old text word for word and the project still builds.